When a bridge link between two topsides has its process function switched on and a flowline is added on the process form, the flowline's two-phase flow does not match what leaves the inlet topsides. The HC liquid flow and water flow come out in the wrong magnitude, so the sizing of that line is wrong. The flowline's oil and water flows should equal the inlet topsides' oil processing capacity and water rate.

The component that supplies pipeline flows reads OilProcCapacity and WaterRate from the inlet end, and WICapacity from the outlet end for the water injection case. It converts each one with ToDouble in cubic metres per hour. The other flow values it hands to pipelines are probably in thousand barrels per day. If so, the flowline's HCLiquidFlow and WaterFlow are set from an hourly cubic-metre number but read as kbbl/d, so they come out too large by a factor of about 6.6. The fix is to convert these three reads to Liquid_volume_flow_Thousand_barrels_per_day so every value shares one unit. I could instead rescale where the flowline consumes the value. But the mismatch starts at these reads, and other callers probably expect the same unit, so correcting it at the source is cleaner. WICapacity gets the same change for consistency, though my test does not cover it.

The test builds a field-level production profile with OffOn set, so the capacities are non-zero, and places two topsides linked through a bridge link. It ticks ProcessFunction, calls ApplyChanges, and creates a flowline. It finds the inlet topsides by InletComponentId and asserts that both capacities are positive, so the test cannot pass trivially on zeros. It then compares the inlet values in m³/d with the flowline's HCLiquidFlow and WaterFlow to three decimal places. Comparing in one unit tests that the values are equal, whatever unit each side stores them in.